Code that builds a DoubleComparer names its precision argument in several different ways: precision, decimals to compare, or relative tolerance in bits. The comparer should take one clearly named setting, the number of fractional digits compared. Every caller should then read the same way and actually get the tolerance it describes.

In SpectrumExtensions, both the frequency index lookup and the internal Remove build a DoubleComparer with the named argument precision: 3. The comments describe three-digit matching, so small floating-point differences still count as the same frequency. The lookup returns -1 when the frequency is absent. Remove ignores absent frequencies and drops only the first match for each requested one. Other callers pass decimalsToCompare or doubleEqualityRelativeToleranceInBits instead, so the comparer's constructor is being settled on a single fractionalDigits parameter. These call sites will not compile until I rename the argument. I keep the argument named rather than switching to the positional form used elsewhere, because it states at the call site what the 3 means.

The intended behaviour here stays three fractional digits, so nothing else in this file should change. The RationaleEngine caller moves from a bits-based relative tolerance to five fractional digits. That is probably a real change in meaning, and it needs its own look. For this file, a test should pin down two things. First, a frequency that differs only beyond the third decimal is still found by the lookup and by Remove. Second, a missing frequency gives -1 and leaves the spectrum unchanged.